The test helpers that build prefabs and scene objects (inspector references set, no art) are private to the account tests, so battle and shop tests cannot reach them. As a result, the battle test stops at the victory popup, and the shop test cannot check that a coin purchase broadcasts STORE_PURCHASE. Both stop short because the reward popup prefab cannot be loaded under test. The same helpers are wanted in all three test classes so these tests can run through the rewards.

Right now AccountTests has private static Prefab<T> and Part<C>. Prefab<T> puts an active object under an inactive "Prefabs" shelf so only its copies come alive, and Part<C> adds a named child carrying a component. BattleTests keeps its own Parts table and scene-building code. Because these are private, a reward popup prefab that battle and shop tests both need cannot be built once and shared. I am moving them into a shared static TestPrefabs class and pulling it in with `using static TestPrefabs`. That way the existing calls in both AccountTests partials keep compiling unchanged, and I avoid copying the helpers into each test class.

Moving the shelf also changes its behaviour. A reward flow loads the map scene, so the shelf now needs DontDestroyOnLoad, or the prefabs would be destroyed mid-test. Prefab<T> should also reuse a component that is already there rather than always adding one. For example, Prefab<Transform> must find the existing Transform instead of adding a second. The tests should pin down two things. First, the battle runs through the reward popup, with its item count and Continue, to TScreen.Map with no exceptions. Second, BuyItem raises STORE_PURCHASE with the bought item.